There are two helpers that drag a piece onto a collider in the play tests, and they behave differently. The shared one only works for objects that carry a UniversalDragNDrop. It jumps there in one move and delivers only OnTriggerEnter2D, and only to the dragged object. The sounds tests keep their own fuller version, and the words tests reach into the sounds test class to borrow it. I want one shared drag that also covers UI pieces, trigger or collision contact, and both sides of that contact, so every test drags the same way.

Today the sounds test class carries `DragOnto`. It takes a piece and a target collider. It presses the piece through its own pointer handlers, begins the drag, and moves the pointer in five steps towards where the target's transform position shows on screen, calling `OnDrag` each step. Where the two colliders meet, it sends the chosen message (a trigger by default, or a collision with a built `Collision2D`) to both objects, then ends the drag and releases. The shared `Reach.Drag` is narrower. It insists on a `UniversalDragNDrop`, moves the pointer once to the collider's bounds centre, and calls `OnTriggerEnter2D` only on the dragged object's components that declare it. The words tests need the collision flavour, so they call `PlayedSoundsTests.DragOnto`, which ties one test class to another's internals.

The cause is that the shared helper was written for one kind of draggable and the richer one grew up next to a single test class. The fix I want is to fold the fuller behaviour into `Reach.Drag` and delete `DragOnto`. Keeping both and having one call the other would still leave two names for one act. Widening `DragOnto` and pointing `Reach` callers at it would put shared test machinery in a test class. So `Drag` takes optional message and "both sides" arguments. It drives every `IPointerDownHandler`, `IBeginDragHandler`, `IDragHandler`, `IEndDragHandler` and `IPointerUpHandler` on the dragged object, and `Contact` moves along with it. Defaults stay trigger and both sides, so the five call sites here swap name only, and the words test passes "OnCollisionEnter2D".

There are edge cases to weigh. `DragOnto` read the piece's collider without a null check; the merged `Drag` checks for null before `Meet`, so a piece without a collider is simply dropped without contact. The destination also changes for these callers. It was the target's transform position, and it becomes the collider's bounds centre. For most drop zones that is probably the same point, but an offset collider now gets the pointer at its middle, which suits the "meet" check better. The drop areas here (`drop_area`, the named gameMode box, the bucket colliders, `integration.dropZone`) still need a run to confirm.

For existing `Reach.Drag` callers the change is larger. They used to get a single move, a direct `OnPointerDown` on the `UniversalDragNDrop`, and a trigger only on their own side. Now they get stepped drags, begin/end drag calls, and the message on the target too. I still need to check that `UniversalDragNDrop` exposes its pointer methods through the event-system interfaces, or those calls would silently do nothing. I also need to check that target-side handlers don't react unexpectedly. Callers that relied on one-sided contact can pass false for both sides.

Beyond this file, the words test switches to `Drag` with the collision message, and `Drag` has to resolve unqualified here. That probably comes through a static import of `Reach` that this file already uses for `Pointer`, `OnScreen` and `Meet`, but I'll confirm. Once `DragOnto` is gone, any usings it alone needed may turn unused and are worth a look.

Tests should pin down a few things. The letter, number, sounds, piece and word drags still reach their drop zones and play the right and wrong sounds. The words subject–predicate drag still raises a collision on both pieces. And at least one older `UniversalDragNDrop` drag through `Reach.Drag` still lands and fires its trigger.